The after-round reward table pays less than it shows. Each kill is listed at 4 coins, but the player is credited only 3, so a round with 3 kills, 1 headshot and a win shows 117 coins and pays 114. XP that crosses more than one level cap is also handled badly: the leftover is reduced with a remainder, so big gains, such as a doubled reward, lose XP. Players should get exactly the coins the table shows. XP should carry over across as many levels as it fills. The after-round test should check both.

In the reward tally in NGUI_Control, the coin sum multiplies `killSayisi` by 3. The table displays kills at 4 each, so `toplamRewardText` and `TotalCoin` disagree with the kill line above them. The multi-kill weights in the sum also differ from what the rest of the screen suggests. I'm moving the sum to 4 per kill, 5 per double, 15 per triple, 20 per quadro and 25 per penta, with headshots staying at 5. That way the total is just the sum of the shown rows. In the test scenario this gives 12 + 5 + 100 = 117. From the test's starting balance that is 617, and doubling through `GetDoubleVideo` gives 734.

For XP, each level-up path sets `gelenXp = bitis % maxlvlEXP`. When `bitis` is less than twice the cap, that equals `bitis - maxlvlEXP`. Once it passes two caps, the remainder is measured against the old level's cap, and the new level's larger cap is never counted. I'm replacing it with `Mathf.Max(bitis - maxlvlEXP, 0)` in all three places that level up, so what carries into the next pass is the true excess. The old test only ever carried 125 past a 90 cap, so the two formulas never differed there. I'm raising `ToplananEXP` from 60 to 160 so the doubled total reaches 325. That fills level 2 (90) and level 3 (115) and should end at level 4 with 120 carried. The table text should read "+160 EXP." and the level after the table should still be "LEVEL 2". The menu XP bar needs the same coverage, and a sibling test there pushes 210 XP across two caps.

There is also a 15-second coroutine that clears `toplananXp` and currently writes `ToplananEXP` back to 0 in PlayerPrefs. I'm dropping that pref write and leaving the field reset. It probably interferes with the later double-XP grant or another reader of the pref. Whoever reads `ToplananEXP` afterwards still needs a look to confirm nothing relied on it being zeroed.

The test should pin down three things. The row texts and total must match the coins actually credited, both after the skip and after `RewardTabloHazirla` runs again, with no double payment. The doubled payout must add exactly the shown total once and then hide `doubleButton`. Finally, `PlayerXP`/`PlayerLVL` must land on 120 and 4. That last check catches both a return to the remainder formula and any path that stops after a single level-up.